The generated multi-row VALUES SQL is malformed. Commas between column values do not reliably appear, and default values for string, DateTime and byte-array columns come out as nothing, which leaves empty slots. Each row's column list should produce valid, comma-separated literals so the statement executes.

Two faults combine here. The default-value helper returns string.Empty for Std_DateTime, Std_String and Std_Bytes, so wherever such a default is emitted there is no literal at all, only an empty gap in the values list. I'll return a quoted empty string, "''", instead. SQLite accepts that as a text literal, and it fits Std_Char, which already returns a quoted literal. The Std_Char and Std_Guid cases stay unchanged.

The second fault is in the row-building loop. It decides whether to prepend a comma by testing j > 0. But j is declared per row and probably serves another purpose further down the loop body, perhaps as an index that only advances in some branches. So it doesn't reliably count emitted columns, and commas go missing. I could reorganise how j is advanced, but that would risk changing whatever j controls. Instead I'll add a separate counter, k, that increments once per column and is used only for the separator.

A test should build rows with several columns, including string, DateTime and bytes columns that fall back to defaults. It should assert that each "(...)" group has exactly one comma between neighbouring values, no leading comma, and '' in the default positions.